The marketing join-row entities (customer, lead, contact and target campaign associations) and the related campaign entities still refer to the data-layer types through the old `TorroZo.Restme.Data` namespace. Those types now live elsewhere, so these references must point at the new location for the project to build.

Right now `CustomerCampaignAssociation` takes its `RestmeDbCollection` attribute, its `BaseEntity` base class and its `DbColumn` attributes from `TorroZo.Restme.Data`. Its collection class derives from `TorroZo.Restme.Data.BaseEntityCollection`. The base types appear to have moved up to the `TorroZo` namespace, so I need to repoint `BaseEntity`, `BaseEntityCollection` and `DbColumn` there. For the collection attribute I use the short name `RestmeDbCollection`. That relies on a using directive or namespace resolution that I still need to check, since the file's header lies outside these hunks.

The table name "Customers_Campaigns" and the two mapped long columns stay the same, so the persisted shape is unchanged. The sibling join rows and the campaign, type and email-stats entities need the same edit. `CampaignTypeQuery` also needs its `BaseQuery` reference updated. The main check is a clean build. A mapping test should also confirm that `CustomerId` and `CampaignId` still map to the same table.